When a second table is opened on the same database connection as an already open table, closing the second table should not shut down the connection for the first. The first table must stay open and still be able to add and update rows afterwards.

SQLiteTbl appears to let one table open against another through Open(otherTable), so both share a database connection. The concern is that Close on the borrowing table probably tears down that shared connection, which would leave the owning table unusable. I cannot tell from the test file whether the fix lives in SQLiteTbl itself. That still needs a look, because only this test file is being touched here. So the job is to pin the expected behaviour down with a test.

I am subclassing the existing NoteTbl as TagTbl, with m_tableName set to "Tags", so I get a second table with the same columns and don't need a new schema. The test opens notes on a temp .flw path and opens tags on notes. It asserts that closing tags returns true. Then it checks that notes.IsOpen is still true and that AddNew, setting Text and Num, and Update all succeed. Checking IsOpen alone could pass while the connection is actually dead, so the test also does a real write. The temp file is deleted in a finally block.